PTZ move requests from the client do not match what the device accepts. The movement subcommand sent on the wire is not a word the device recognises, so the camera does not pan or tilt. Move requests should carry the device's own subcommand names so that PTZ control works.

The request builder appends "&subcommand=" plus moveCommands.ToString(), so whatever the PtzMoveCommand members are called is exactly what the device receives. With members named Down, Up, Left and Right, the text does not match the device's start-movement words. The simplest fix is probably to rename the enum members to the protocol spellings (downstart, upstart, leftstart, rightstart) so that ToString yields them directly. The alternative is a separate mapping from enum to string, which adds a second place to keep in sync. Once renamed, the flag tests that decide the speeds here must use the new names. Tilt gets tiltSpeed when down or up is set, and pan gets panSpeed when left or right is set.

Every other use of the old member names has to be updated too. I also need to check how ToString renders a combined value such as up with left, since a flags enum gives comma-separated names and the device may not accept that. A test should check the exact query string for each single direction. It should also check that only the matching axis gets a non-zero speed and the other stays 0.